Three transition behaviours go wrong. A cross-fade that is played repeatedly does not step cleanly through its sprites: each play resets the first image to the current sprite, so whatever is on screen can jump instead of fading from the visible sprite to the next one. A move made of several relative ("By") steps measures each later step from the previous step's offset rather than from where the image actually is, so it ends in the wrong place. A fade given only a target alpha should end at that alpha. All three should behave as written and be covered by tests.

Today TransitionCrossFade.Play writes the current sprite into m_images[0], the next sprite into m_images[1], and then fades both. This ignores which image is actually visible. After one play the second image is showing, and the next play overwrites the first image with the sprite the second one is showing before swapping them again. The fade therefore does not go from what is on screen to the next sprite. The fix I want is narrow. The visible image, meaning the one with alpha above zero, keeps its sprite and fades out. The other image takes the next sprite, wrapping to index zero at the end of the list, and fades in. The alternative is to keep forcing both sprites each time and swap the pair. That would rely on m_images[0] always being the visible one, which stops being true after the first play.

This changes what the existing clip and cross-fade test should expect. Before the cross-fade runs, the first image needs a starting sprite, key, so that the "visible" image really is displaying something. Then the shown image keeps key and the hidden one receives ring, so the expected pair becomes key then ring, with alphas 1 and 0. I also want a dedicated test over three sprites that plays four times. Each time it reads the sprite from whichever image has alpha above zero and expects indices 1, 2, 0, 1. That pins both the stepping and the wraparound.

In TransitionUtil.SetMove, the start of each relative step for i greater than zero is movements.m_points[i - 1]. For a By step that is the previous offset, not the previous end position. Starting from (-20, 10) with steps (50, 0) and (0, 40), the first step reaches (30, 10), but the second is computed from (50, 0) and aims at (50, 40). I will carry a running start that begins at the anchored position and becomes each step's computed end. That works for To steps as well, because their point is absolute anyway. The test builds two By tweens of 0.1 seconds. It needs DG.Tweening in scope for Ease.Unset. After enough frames it expects exactly (30, 50).

The third case is a TransitionCanvasGroup whose m_fadeData is built from a single alpha of 0.5. After playing it and stepping two frames, the group alpha should read 0.5. I still need to check what the one-argument FadeData carries for its tween and how the canvas-group transition handles it. The test states the outcome without assuming the mechanism, so the alpha must be reached within those couple of frames.

The remaining edge cases are these. A cross-fade whose images both start at zero alpha treats the first image as the one to fill. The first play after setup must move from index 0 to 1, not restart at 0. Move loops with a loop count of zero should not disturb the chained start positions.